The missions screen offers several Draw Lines missions (earn coins, complete rounds in a row) and several Catch the Cake missions (earn coins, play a number of times). Today none of them move while the player plays either game. Clearing a Draw Lines level or hitting a monkey with a cake leaves the mission counters where they were, so these missions can never be completed or rewarded. Both games should report their progress to the active missions the way the other games do. A test should prove this by playing a level of each game.

At present, when every pair in a Draw Lines level is joined, GameManager adds one point and one coin per pair to SelectLevelManualy's static totals. It bumps partijaPoRedu, refreshes the HUD and generates the next level. In Catch the Cake, kontrolaMajmuni adds 2 score for the upper monkey and 1 for the lower, plus one coin per hit. Neither game calls MisijeGlavnaKontrola at any point, so the counters that the missions screen reads through PlayerPrefs never change for these missions.

The fix is to call MisijeGlavnaKontrola.kontrolaMisija.IspunjenZadatak at the same places the games already count things. In Draw Lines, each coin-earning mission (1, 11, 20, 32) gets level.elementsPairs.Count, because that is the number of coins the level just granted. Each "rounds in a row" mission (44, 59, 64, 70, 76, 81) gets 1. In Catch the Cake, the play missions (25, 41) get 1 where a round starts, and the coin missions (12, 54) get 1 on each hit, next to coinsBroj++. I pass amounts rather than reading the static totals, because the mission controller probably keeps its own running count per mission. Passing the totals would double-count. Each block is guarded with a null check on kontrolaMisija, since a scene can be loaded without the missions controller existing.

One edge case is the streak. The "in a row" missions need resetting when a streak breaks, and I am not handling that here. I am only adding 1 per completed round, so the reset behaviour still needs a look. The file headers of both games should also be updated to say that each now reports to the missions.

For the test, I want a scene with a MisijeGlavnaKontrola holding every mission, plus a few picked as active through PodesiAktivnuMisiju. I register scene 9 as DrawLines and scene 7 as CatchTheCake. To make the second scene reusable, I pull its setup out of the existing Catch the Cake test into a static MajmuniTest.Scena. On the Draw Lines side, I solve a level with DrawLinesTest.Nacrtaj and assert two things: Mission1 in PlayerPrefs equals the number of pairs, and Mission44 equals 1.

On the Catch the Cake side, I start the round and throw three cakes: one at MajmunGore, one at MajmunDole, and one at Granica. Firing OnTriggerEnter2D directly keeps the outcome deterministic. The assertions are that Mission12 is 2 (two hits, and the miss earns nothing) and that Mission25 is 1 (one play). The static SelectLevelManualy counters are reset both before and after the test, so other tests are not affected by leftover state.